The sales tests switch the order and delivery screens into typed-quantity mode by reaching into the purchasing test class for its helper. That makes SalesTests depend on PurchasingTests for something that has nothing to do with purchasing. Any change to the purchasing tests' internals can then break sales. The step should live with the other shared test helpers, so every test class can use it as a plain call without naming another test class.

The helper that unticks "Miktar otomatik eklensin" is currently a Friend Shared Sub inside PurchasingTests. It asserts that pnlMiktar is hidden, presses Enter on chkMiktar and asserts that the panel is now visible. SalesTests calls it in three places as PurchasingTests.MiktarElle(frm): the customer order with the lot barcode, the ŞAMPUAN PAKET order, and the delivery picked up from SA-1 before deleting a line. This is a dependency between two sibling test classes. It works only because the helper happens to be Friend Shared, and the sales tests read as if they need purchasing.

Instead of making the purchasing copy more visible, I'm moving the helper into the TestOrtam module as a Public Sub. That module already holds Okut, Tus, Kontrol and the other screen-driving helpers, so MiktarElle sits with its peers. Because TestOrtam is a module, its members are callable unqualified. The three sales calls become plain MiktarElle(frm), and the purchasing tests probably keep compiling unchanged, since their existing unqualified calls now resolve to the module. I'm deleting the method from PurchasingTests rather than leaving a forwarding copy, so there is one definition and no ambiguity. The body and its comment stay exactly as they are, including both visibility asserts, which check that the form really opens with the panel hidden. No new test is needed. The existing purchasing and sales tests still run every path through the helper, and they pin down that behaviour is unchanged.